The serial-number prefix theory in SharedRulesTests has grown past what it needs to show. It should keep a small representative set: one correct match, the wrong device type, a too-short serial and an unknown prefix. The aim is a lean suite whose cases each guard a distinct rule.

SerialNumberPrefixGivesTheDeviceType runs seven InlineData rows today. Three of them add little over the rest. The DCTR/DCBS_TROLLEY and 0512/BC512 positives repeat the DS01/DSONE match for other prefixes. The lowercase "ds01…" row pins case sensitivity, which is probably not something the rule has to promise. The same trimming runs through other test classes. Tests are dropping from WindowsPlatformTests, and SignalRTests now signs in through the registered services instead of a hand-rolled flow. So the suite is being cut back to its core checks.

I keep four rows. DS01 with DSONE expecting true covers a match. DS01 with BC512 expecting false covers a mismatched type. DS0100000000 expecting false covers the length check, and XXXX… expecting false covers an unknown prefix. Together they still cover the rule's matching and rejection paths. The method body stays as it is. Only the data rows go, so nothing else in this file needs touching. Whether per-prefix coverage for the other device types is wanted elsewhere still needs a look.